When a report document has no stored document id or report id, fresh GUIDs are written into the document. The in-memory context still keeps its earlier values, so the two disagree. Anything that reads the context's ids afterwards gets values the document does not have. The context should carry the same newly created ids.

In the report branch (context.IsReport), the code checks vars for "__DocId" and "__ReportId". When one is missing, it adds a variable holding Guid.NewGuid().ToString(). The comment says on purpose that context.DocID and context.ReportID keep whatever was read earlier. So after this block the document holds ids that the context never learns. Later steps in this method, such as the template handling that follows, or other code that uses the context will probably work with stale or empty ids.

The fix is to generate each GUID once, assign it to context.DocID or context.ReportID, and store that same value in vars. Generating two separate GUIDs would reproduce the mismatch. When an id already exists, nothing changes. I also need to rewrite the comment so it describes the new behaviour. A test should open a report without these variables and check that the context ids equal the document variables. It should also check that existing ids are left as they are.